Two range helpers misbehave on the smallest inputs. Converting a single-cell range to a 2D array fails at run time when it should return a 1×1 array holding that cell's value. Asking for a current region without its header row, when the region has only one row, returns two rows of data instead of nothing. Both edge cases should give sensible results.

In ExcelRangeTo2DArray I read myRange.Value2 into a dynamic and index it from 1 to rowCount and colCount. For a single cell, Value2 is the scalar value, not an array, so the first index fails at run time. The cleanest fix is to check for rowCount and colCount both being 1, assign values straight into result[0, 0], and return early. Wrapping the scalar in a fake array would be more code for no gain. The conversion to T still happens at run time, so an empty single cell gives null, the same as an empty cell inside a larger range. The test should pin down that a single cell holding 7.0 comes back as a 1×1 double array containing 7.0.

The header-dropping method builds "A2:" plus the last column and row count, relative to CurrentRegion. With a one-row region this becomes "A2:X1", which Excel normalises to rows 1 and 2 of the region, so the caller gets the header plus a row below it. I return null when rows is 1. That probably matches how RemoveHeader treats the same case, though I still need to check it, and callers need a look to confirm they handle null.